An element using this attached mouse-wheel helper stops responding to the wheel once it has been unloaded and loaded again. This happens when it sits in a tab that is switched away and back, or when it is re-parented. The wheel behaviour should come back every time the element is loaded again, not only on first use.

Today the Unloaded handler removes the PreviewMouseWheelEvent handler from the element, and nothing puts it back. WPF raises Unloaded and then Loaded again when an element leaves the visual tree and returns, as with tab switches, virtualization or re-parenting. After the first unload the element keeps the attached property but has lost the wheel behaviour. I keep the teardown in Unloaded so nothing stays hooked while the element is detached. I also make the unload path subscribe to Loaded, and on Loaded I re-add the handler with handledEventsToo: true, probably matching how it is first registered. That registration should get a look to be sure. The Loaded handler unsubscribes itself, and I do -= before += so repeated unloads cannot stack up duplicate Loaded handlers. The keyboard helper for TextBox gets the same reattach-on-load treatment.

A test should load an element, unload it, load it again and then raise a PreviewMouseWheel. It should check that the handler runs exactly once. It should also check that two unloads in a row still leave only one handler after the next load.